The mobile client cannot fetch its per-user configuration. `GetConfigurationUtilisateurMobile` on the user configuration service throws `NotImplementedException`, so synchronisation fails on it. The mobile app needs each user's defaults: store, managing and requesting departments, executing workshops, activity natures and types for repair orders, work orders and each task kind, plus behaviours such as auto-accepting DFOs or creating documents in a pending state. Synchronisation checks some of these (store, departments, executing workshops) before loading the matching menus. The call should return only the user parameters the mobile client uses, not the whole user configuration.

Right now `GetConfigurationUtilisateurMobile` in `ConfigurationUtilisateurService` throws `NotImplementedException`. The method returns `IQueryable<ConfigurationUtilisateur>`. Any mobile synchronisation that reaches it fails, and the client gets none of the per-user defaults it needs to create interventions, repair orders, work orders and tasks. The service already has a `GetConfigurationUtilisateur` overload that takes a list of `ParametreConfigUtilisateur`. That overload probably filters the user's configuration rows down to the given keys.

The simplest fix reuses that overload. I'll pass it a fixed list of the parameters the mobile client reads, kept in a private static `ParametresMobile` field. This mirrors what the application configuration service is getting: static `ParametresMobile` and `ParametresCB` lists of `ParametreConfigApplication`. Returning the whole user configuration unfiltered would also work, but it would send the client settings it has no use for. A whitelist also keeps the sync payload stable as new keys are added. I leave the query deferred. The caller decides when to enumerate.

The list covers several groups. First, the store code and the managing and requesting department codes. Then the executing workshop, nature and type for each task kind: Batiment, EspaceVert, Voirie and Administratives. Then the repair order and work order workshop, master-of-works and activity settings, the `CreerALEtatEnAttente` flags and `AccepterAutomatiquementDFO`. Last, the asset display order settings and `CodeServiceGestionnaireDemande`. The task keys have to use the new `Taches_*` names. The interventions task service's `ParametresConfigUtilisateur` dictionary is moving from the old `ServiceExecutantBTDepannage`-style keys to those names, keyed by `TypeTache.Batiment`, `EspaceVert`, `Voirie` and `Administrative`. I need to confirm the enum defines every key I list, and that none of the old BT names are still referenced elsewhere.

Edge cases: a user may have no row for some listed key. The overload's behaviour then (missing rows, or a fallback to defaults) still needs a look, because the mobile side treats an empty store or department as "skip those menus". Duplicate keys in the list would only matter if the overload joins instead of filtering, and I keep the list free of them. Sync also relies on department lookups. `GetServices`, `GetServicesCount` and `GetServicesForSynchro` in the resources service also throw `NotImplementedException` today and need implementing for that path to work.

A test should set up a user with configuration rows for some mobile keys and some keys outside the list. It should check that `GetConfigurationUtilisateurMobile` returns only rows whose parameter is in the mobile list, for that user. It should also check that the call no longer throws, and that a task key such as `Taches_Voirie_ServiceExecutantId` comes back when it is set.